In the task window's achievement tab, each row's progress text does not reliably reflect the shown achievement's own counter, so players can see an empty or wrong percentage. Each row should show the progress of the achievement it is currently displaying.

Today TaskItem picks the first achievement in the group that is not FINISHED, or the group's last one. It then reads progress with GetCounterData(shown.CounterId), a lookup by the table's counter id in the general counter store. Separately, the CounterId getter in CharacterAchieveData returns mCounterId rather than AchieveId, and achievement-type counters are now also handed to the achievement manager when player info loads. So the achievement's live counter probably sits on the achievement record itself, not where the general lookup expects it. I will fetch the Achieve through GetAchieveData(shown.AchieveId) and read its CounterData. I prefer this to patching the id passed to GetCounterData because the achievement already owns that counter.

If the player has no record for that achievement yet, shownAchieve is null. The counter is then null too, and the progress text stays empty. A test should open the achievement tab and check that the first row's ProgressText matches that achievement's CounterData.CountToMaxPercentString().